Opening a project loads the networks, nodes and arcs from geo.mdb, but the project's digital terrain model is not loaded. Anything that needs ground elevations therefore has nothing to read. On startup, the application should also load the terrain grid that sits next to geo.mdb in the project folder (the ESRI ASCII grid MDT.asc). Its elevation values should then be readable by pixel, the same way the other project layers are available.

Today the startup path opens geo.mdb and fills g_oGlobalsArcGis with the node feature class, the transaction and the workspace type. The start tests check exactly that against a temporary Demo project built by NewSampleProject. Nothing on g_oGlobalsArcGis holds the terrain model yet, so I need to add an oMDT member that exposes GetPixelValue. The startup code has to open MDT.asc from the project directory, found from the geo.mdb path. The ArcGIS-style globals module and the startup routine are other files, and they probably need the new member and the loading call. What happens when a project has no MDT.asc still needs a decision. It probably should not block opening the project.

For the test, I extend NewSampleProject to write a tiny 2 x 2 ASCII grid. It has cellsize 10, origin 0,0, a NODATA value of -9999, and the rows "101 102" and "103 104". The start test then asserts that GetPixelValue(0, 0, 1) returns 103.0. The distinct values make orientation visible. ASCII grids list the northern row first, so this pins how row 0 is indexed. Reading 103 rather than 101 probably means indexing from the bottom row, or a different argument order. Whichever convention the loader uses, the test fixes it and catches a flipped grid. Using distinct values rather than one constant is deliberate for that reason.